Two device calls give wrong results. When a read times out and the driver returns fewer bytes than requested, Read still returns a full-length array padded with zeros, so callers cannot tell real data from filler. GetDeviceInfo passes arguments to FT_GetDeviceInfo that do not match what the driver expects, so its results cannot be trusted. Read should return only the bytes received, and GetDeviceInfo should report correct device information.

Today Read allocates a buffer of bytesToRead bytes, calls FtdiNativeMethods.Read, and ignores the bytesRead count it gets back. After a short read, the array keeps its full requested length with trailing zeros. The clean fix is to trim the buffer to bytesRead once ThrowIfError has passed. On failure it throws before any trimming, and a zero-byte request still allocates an empty array and calls the driver. I could instead return bytesRead alongside the full buffer, but that changes the method's shape for every caller. Returning an array whose length is the received count keeps the signature and makes a timeout visible.

In GetDeviceInfo, the import declares flags and locationId before and after id, and takes the final argument as a ref handle. FT_GetDeviceInfo takes the handle, a type pointer, an id pointer, the serial and description buffers, and a reserved pointer. Every argument after the handle therefore lands in the wrong slot. I will bring the declaration in line with that native order in each place it exists: the plain import, the x86/x64 dispatcher, and the other import. The reserved argument becomes a plain pointer, and the local handle variable, probably still zero, goes in it. The native call has nothing to fill flags and location with, so both stay 0 in the returned DeviceInfo. Tests should check that a short read returns exactly bytesRead bytes, that a zero-byte read returns an empty array, and that GetDeviceInfo reports the expected type, id, serial and description with flags and location at 0.